When the Torus cloud returns several events stamped with the same second, the driver keeps only the first and drops the rest. For example, an item retrieval followed by a door opening and a door closing in the same second produces just one event row, so door activity goes missing from the events table. Every event from one poll should become its own row, while events already received in earlier polls are still skipped.

The polling loop compares each event's epoch time with LastReceivedEvent and skips it when LastReceivedEvent >= time. It then sets LastReceivedEvent to that event's time. Once the first event of a given second is taken, every later event in the same second fails the check, so in one poll only one event per second survives. The remedy is to record the watermark once, before the loop, and filter against that snapshot. Events are then new or old relative to the previous poll, not to each other. While the loop runs, LastReceivedEvent still advances, and I raise it with Math.Max instead of plain assignment so out-of-order events cannot move it backwards. Switching the check to a strict greater-than alone would not be enough, because the test needs equal times to pass within a poll but not across polls. One edge case remains: an event arriving in a later poll with the same second as the previous watermark is still dropped. I accept that.

The test should queue a card retrieval plus a door-opened and a door-closed event for the same cabinet in the same second. It should assert that the RO062 reader row appears, that two door rows (IO012 and IO011) appear under 313.0.%, and that LastTorusEvent is still written.